The local model's replies to document-assistance requests are not checked before we show them. A reply can be malformed JSON, list more points than allowed, name a passage that was never sent, or "quote" text that is not in the document. Reviewers then see concerns tied to wording that does not exist. That undermines the review notice's promise that quotes are checked against the source. I want replies accepted only when every point quotes its stated passage word for word. A bad reply should fail with one clear error, and each accepted point should link to the exact spot in the source.

Right now DocumentAssistanceProtocol has the review notice, the Digest helper and snapshot creation. Nothing turns a model reply into points. The notice promises at most five items per batch and quotes already checked against the original text. I need one place that enforces both. Each point should come out as an AssistancePoint carrying a CaseSearchHit built from the snapshot's fingerprint, source, kind and extraction version, plus the passage's location, position, digest and offset. That way the UI can jump to the quote like any other search hit.

I parse with JsonDocument and read the "points" array. I clone each element so it outlives the document. I turn JsonException, KeyNotFoundException and InvalidOperationException into one InvalidDataException: a missing property, a non-object root and a non-array "points" all surface as one of these three. More than five items is rejected outright, not cut down, so a model that ignores the limit is treated as faulty. Each item must be an object with string "quote", "source" and "text". The source must match a passage Id. The quote must occur in that passage's text under ordinal comparison, and its length must be between 4 and 180 text elements. I count with StringInfo so combining marks and surrogate pairs count as one character each. The hit offset, though, is the passage offset plus the UTF-16 index, and its length is quote.Length. Those are the units used to slice the text. If a quote repeats, I take the first occurrence.

Callers that request assistance probably need to call this before showing results. Tests should cover: a valid reply producing the right absolute offset; six points rejected; an unknown source; a paraphrased quote; a three-character quote; a non-string field; a non-object item; and input that is not JSON. Every failure case should raise InvalidDataException.